When the user moves to another row in the catalogue grid, the entity-tariff panel is refreshed and checked through different helpers than the ones the form uses on first load. The catalogue-change handler should fill and validate that panel exactly as loading does, so both paths stay consistent.

In the cell-change handler I cast TableLayoutPanel1.Controls(2) to panelTarifasEntidades and pass it, together with strCodNN and _currentEntityId, to selecciona_Tarifas. Then I re-select the matching row in the catalogue grid. Before touching EntityGrid, I guard on existe_Tarifa_ent_Relacionadas. The load path now does the same two jobs through sfGrid_Cat_Ent and psValid_DataSet, where it used ExpandirAlmacen and bColumnasAsignado before. So the old helper pairs are probably the same operations under separate names. I point this handler at the same two calls and keep the casts, their index order and the HasCatalogData block unchanged.

I still need to check that sfGrid_Cat_Ent accepts the same (panel, string, id) arguments. I also need to check whether psValid_DataSet answers the question the old guard asked: whether related entity tariffs exist. If it only checks that the dataset is valid, the guard could pass with an empty grid. A test should change the catalogue row and assert that the entity grid shows that catalogue's tariffs for the current entity. A second case should leave EntityGrid untouched when the guard fails.